A session's sounds should come from the player's personal copy of its pack when one exists, and from the installed pack otherwise. This applies both to the pack's sounds.json manifest and to each sound file, which should be looked up separately in the two places. A sound name taken from a manifest should never reach files outside its pack folder, and a malformed name should count as "no sound" instead of causing an error.

SoundPackService can save a manifest, writing to a temporary file and moving it over the target. Nothing in it yet tells the main window where a session's manifest or sound files live, and the window now needs that to play sounds. The manifest rule is simple: use the personal root's packId/sounds.json if that file exists, otherwise the installed one. For sound files I search the personal folder first, then the installed folder, and return the first hit or null. That way a personal pack can override only some files and still fall back to the installed ones. I would rather have callers handle one nullable path than a list of guesses.

File names come from manifests, which users can edit, so I check them before joining paths. I reject an invalid pack id, a blank name, a rooted name, or any '/' or '\' segment equal to "..". After resolving, I still require the full path to start with the pack folder plus a separator, using an ordinal comparison, so that neighbouring folder names can't match. Path APIs can throw ArgumentException, NotSupportedException or PathTooLongException on bad characters, and I treat any of these as not found. Tests should cover personal overriding installed, fallback to installed, missing in both, the ".." and rooted cases, and the manifest choice.